Job tests can't run the app with a client's particular settings, such as Particularidades = VELTARENINTERNOS. So flows that only certain clients see, like choosing a database and company before logging in, go untested. JobHost should let a test pass such settings, and they should still apply after a restart.

Today JobHost.StartAsync only takes backendUp. It starts the phone with Phone.Start(Url, data), so the app always runs with the default Settings section apart from the backend URL. Phone.Start is gaining an optional settings dictionary that writes each entry into the configuration under "Settings:" + key. JobHost needs to accept that dictionary and pass it on. I'm adding it as an optional StartAsync parameter that defaults to null, so existing callers keep compiling and behave as before.

The catch is Restart. It quits the phone and calls Phone.Start again. If I only forwarded settings at startup, a restarted phone would quietly come back as a default client. That would hide exactly the behaviour the test checks: after picking a database and company and restarting, the app should not ask "Me voy a conectar a..." again. So I'm storing the settings in a field on the host and reusing it in Restart.

The test should pin down that a VELTARENINTERNOS host shows the database prompt, remembers the choice across a restart, and then logs in normally.